The speed settings panel refers to speed modes, speed option flags and the effect copy type by names that no longer match the shared enums the rest of the movie editor components use. The same concepts are spelled differently from file to file (ConstantSpeed, SpeedMode_Constant, NormalSpeed, SpeedMode_Normal and so on), which makes the panel hard to read and likely to break against the current definitions. The panel should use the same names as the other editor components, and its behaviour should stay the same: mode selection, keep-current-anchor handling, attribute deletion and the hold-pitch and smooth-motion checkboxes.

The panel reads and writes the clip's speed state in a few places. When it loads, it shows and checks rbKeepCurrentAnchor only if the track reports SpeedMode.ConstantSpeed for the clip. ApplySpeedEffect and SetMode both turn the rbConstant radio button into a mode, either ConstantSpeed or VariableSpeed. The delete path passes EffectCopyType.ET_HammerIdea to DeleteSpeedAttriute. The refresh code masks speed.SpeedOption with SpeedOptions.SO_HoldPitch and SO_SmoothMotion to set cbHoldPitch and cbSmoothMotion. The other speed-related files are being moved to one vocabulary for these enums: SpeedMode None, Constant, Keyframe and Stretch; SpeedOptions Smooth and HoldPitch; SpeedTypes Constant, Keyframe and FitToFill. This panel still uses the old spellings, so it has to follow.

The fix is a straight rename at each use site, not a mapping layer or local aliases. The enums are probably defined once, and every other consumer is being pointed at the new names, so a translation layer in this one panel would keep the inconsistency alive. For the mode the panel writes, ConstantSpeed becomes Constant. VariableSpeed is the choice when the constant radio is off, and I map it to Keyframe, because that is how the clip view treats the ramp case, with keyframes copied. Another file maps a varispeed fixed-duration mode to Stretch. That is a separate concept, and this panel does not produce it here. ET_HammerIdea becomes CopyAll. The name is unclear, so before I commit to that mapping I need to check that CopyAll is the member the delete action expects.

In the checkbox code I keep the existing (uint) casts on the SpeedOptions flags, because SpeedOption is compared as a uint in this file, and only the member names change. The keep-anchor rule stays the same: it is visible and checked only when the clip is already constant, and it overrides the first-frame choice made just before it. The comments there still describe this correctly. I also need to check other callers that still use the old SpeedMode, SpeedOptions and EffectCopyType names, since further files change with this one and any missed site will stop building.

A test should confirm that with rbConstant checked, both ApplySpeedEffect and SetMode send SpeedMode.Constant, and that otherwise they send SpeedMode.Keyframe. It should confirm that rbKeepCurrentAnchor appears and is checked only for a constant clip. It should cover the delete action being issued with CopyAll. Finally, it should check that cbHoldPitch and cbSmoothMotion follow their flag bits separately, including when speed is null, where both stay unchecked.